The cross-promotion feature is not covered by the game's end-to-end tests. Its menus fetch their lists from fixed production hosts, so a test run cannot point them at the local fake server, and nothing confirms that the popup opens from the HUD button. The popup should also show other games but not this one, switch menus, and close cleanly. A test should lock that flow down so regressions show up before release.

Right now the cross-promotion menus build their JSON and post URLs from hard-coded promo hosts. The fake config in Bootstrap only redirects the CDN and the RPC endpoint, so a job test has no way to serve the game lists. Bootstrap also never registers CrossPromotionModule or subscribes to its open and close events. That means the HUD's cross-promo button probably has nothing wired behind it in the test host. My plan: give CrossPromotionModule a static ServerUrl, read it from "crosspromo/baseurl" in the config, and have the fake config set it to FakeUrl + "/". Rewriting the URLs inside each menu would mean editing them in four places every time. In Bootstrap I register the module and hook OnOpenCrossPromotion/OnCloseCrossPromotion, and the test scene gets the module, its TextureCache, WhatsUpPlugin and a popup prefab with Games and Promo menu buttons. Modules are held statically, so JobTest.Dispose has to call ModuleManager.UnregisterAllModules; otherwise one test's registration leaks into the next.

The new AccountTests case starts a "crosspromo" game and sends OnOpen to the HUD button. It then pins several things. The UI camera goes away while the popup is up. Both listed games appear, but the entry for this game is filtered out. Pressing the second menu button shows the promo header with exactly one container. Closing brings UIRoot/Camera back and removes the popup. No error reports are raised along the way.